The UI tween helpers have drifted into copy-paste. The "set every Graphic's alpha" loop is written out twice: once in the static tween helper and once in the colour-fade component. Every tween call site spells out null-checked callbacks and repeats the same trailing real-time argument. The colour and move components each carry the same kill-then-start boilerplate. I want this code shorter, with the alpha logic in one place that both fade paths call. UI tweens must keep running in real time while the game is paused, and callbacks must still receive their extra parameters, or the animated object when none are given.

Today `AnimSystem.UguiAlpha` builds a lambda that lerps the alpha and walks the `Graphic[]`, writing a new `Color` with only alpha changed and skipping null entries. `ColorAnimPlayObject.Play` repeats that exact loop. `BezierMove` branches over several statements to pick between a straight lerp and the cubic Bézier. `Rotate` keeps the returned `FrameworkRunner.Task` in a local only so it can set `repeat`. `StopAnim` is a one-line wrapper. The private `Play` builds its args, either the caller's parameters or `{ animObject }`, and passes a null-checked callback plus a trailing `true` to `FrameworkRunner.Add`.

The cause is duplication, not a bug. I'll move the alpha loop into a public static `SetAlpha(Graphic[], float)` on `AnimSystem`. I'm keeping it there rather than adding a separate utility because `AnimSystem` is already the shared home for these helpers, and the colour component can call it directly. `UguiAlpha` then shrinks to a single `Play` call. `BezierMove` becomes a conditional expression. It now computes `u` even for `PathType.Line`, which is harmless. `Rotate` sets `repeat` on the value `Play` returns, and `StopAnim` becomes expression-bodied. The callback becomes `callBack?.Invoke(args)`, which behaves the same as the explicit null check.

The change that needs care is dropping the trailing `true` from `FrameworkRunner.Add`. The class summary promises real-time tweens so UI moves while paused, and I read that flag as the unscaled-time switch. Dropping it is only correct if the parameter defaults to true, so I still need to check `FrameworkRunner.Add`'s signature. `DoTweenExteensionValueTo.Int` still passes `null, true, delay`, because it needs the delay positionally after the flag. That is consistent with a defaulted flag, but it doesn't prove the default. If the default turns out to be false, every UI tween would freeze under a zero timescale, which is exactly the behaviour the docs promise not to have.

Other files change along with this. `ColorAnimPlayObject` and `MoveAnimPlayObject` each called their own `Kill()` and then wrapped `FrameworkRunner.Add` in `AnimPlayObjectController.Add`. I'll replace that with a `Play(owner, task, duration, step, onComplete)` on the controller. It kills the previous task, prunes killed tasks from its list, starts the new tween with the owner as key, and records it. The components' `Kill()` becomes `task?.Kill()` and no longer nulls the field. That relies on killing an already-killed task being a no-op, which needs a look in `FrameworkRunner.Task`. `DoTweenAnimtions` and `AniUIOpen01` get the same cleanup of the callbacks and the trailing flag, and `DoTweenExteensionValueTo` gets the callback cleanup. `AniUIOpen01` also drops its unused `mask` field and its `Duration` constant in favour of a literal `0.3f`. Any outside reference to `AniUIOpen01.Duration` needs checking before it goes.

Edge cases to keep in mind:
- `SetAlpha` must still tolerate null entries in the array, for example from a destroyed child.
- With `isChild` true it still includes inactive children, because `GetComponentsInChildren<Graphic>(true)` is unchanged.
- `bezierControl` that is null or short still falls back to zero heights.
- When `parameter` is empty, the callback must still receive the object itself.

A test should pin down several things. `UguiAlpha` should end with every graphic at `to` alpha and RGB untouched. `ColorAnimPlayObject` should fade identically through the shared helper. Tweens should advance with `Time.timeScale` at zero. `Rotate` should set `repeat` for every `RepeatType` except `Once`. Calling `Play` twice on a component should kill the first tween so its completion never fires. `StopAnim` should stop a tween without invoking its callback. The callback should receive the given parameters, or the animated object when none are passed.